The limits for the reconnection frequency and the system status update interval are typed in as bare numbers in several places. They appear in the OPC server command handlers, in their failure log messages, and in the "change value" dialog that shows users the minimum and maximum. Nothing keeps these copies in step. If someone edits one copy, the dialog could advertise one range while the server enforces another, and the log would report a third. These limits should be defined once and used everywhere. Accepted ranges, rejection behaviour and messages should stay consistent today and after any future adjustment.

Right now the reconnection frequency handler stops GUI_Timer_Connection and converts NewValue with Convert.ToInt32. It accepts the value only when it is at least 5000 and at most 100000, both inclusive, then logs the change and stores it in OPCInterface.objSettings.intReconnectionFrequency. The status update handler works the same way around GUI_Timer_Status, but its lower bound is 500 and its upper bound is 100000. In both handlers the out-of-range branch and the catch block log an identical "without range" message. That message rebuilds the bounds from their own literals: the string "5000" or "500", and 100000.ToString(). So each range is written three times in this file alone.

The same numbers show up again in the change-value dialog. That code fills GUI_dataGridView_Property rows with a name, minimum, maximum, old value and new value, and the minimum and maximum are also literals. Nothing ties the dialog's numbers to the ones the handlers check. Changing one place without the others would give users a range in the grid that the server then rejects. The fix is to put these bounds in one place.

The project already seems to be gathering defaults into a Config class. Settings constructors and TCP detector defaults are being switched to Config values at the same time. So I'll add min/max entries there: _NUM_MIN/_NUM_MAX_GATEWAY_NUM_RECONNECTION_ATTEMTPS and _NUM_MIN/_NUM_MAX_GATEWAY_SYSTEM_STATUS_UPDATE. I'll use them in both the comparisons and the log messages here, and in the dialog rows. A private const in this file would remove the duplication inside it, but the dialog lives elsewhere and needs the same values, so a shared holder is the better fit. Reading the limits from the XML settings is another option, but that would let a configuration file widen the validation range. That's a different feature from what I'm after.

The behaviour has to stay exactly as it is. The comparisons keep >= and <=, so both endpoints stay valid. The constants should hold the same values the literals have now, so existing saved settings don't suddenly fall outside the range. For the log text, an integer concatenated into a string gives the same digits as the old "5000" and 100000.ToString(). The message wording therefore doesn't change, as long as the constants are integers. A non-numeric NewValue still throws inside Convert.ToInt32 and lands in the catch, which now prints the same Config bounds. The timer Stop/Start pairing around each block doesn't change, and neither does the OPC_Tags_Update(true) call after the status update.

Other places still need checking. I'll look at how the handlers and the dialog's OK path consume the grid values, to make sure nothing there still carries its own copy of 5000, 500 or 100000. While I'm in the area, I'll also swap the other scattered literals for Config values where the same pattern appears, such as the log row cap in the logging code. The constant names are long and slightly awkward, but they only need to be consistent between their definition and their uses.

Tests should fix the boundaries for each setting. The minimum and the maximum are accepted and stored. One below the minimum and one above the maximum are rejected and leave the stored value untouched. Non-numeric input goes through the catch path without changing anything. The failure message should contain the bounds taken from Config. A further check should assert that the dialog's minimum and maximum columns equal the same Config values, so the advertised range and the enforced range can't drift apart again.